The mail data class copies a grade value from each incoming mail record and keeps it as a public field, but nothing uses it. Along with similar unused fields in the friend-related data classes, it should go, so these wrappers hold only what the client actually needs.

The mail wrapper's constructor takes the server's mail info struct. It copies the include type, item value, count, detail text and view-check flag into public members. It also copies `info_.grade` into `MemGrade`. That member is probably never read anywhere, which makes it dead weight that suggests grade matters for mail items when it doesn't. The same cleanup applies to `rank_` in `CFriendData`, to `MemCharPK` in `CFindFriendData`, and to `MemFriendRequestPK` and `MemRequestTime` in `CRequestFriendData`.

I'll delete the field and its assignment and leave the other assignments as they are, including the null-to-empty handling of `detailText` and the `0 == viewcheck` flag. I won't touch the source struct. The server still sends grade, and only the client-side copy goes away. Before removing the field, I'll search the project for `MemGrade` references, including UI and serialization code. The check for this change is simply that the project builds and that mail lists still show item, count and detail text correctly.